When a user opens the IP settings for a RIO device and changes only the subnet mask or the default gateway, leaving the IP address as it is, nothing gets written. The local configuration file is not rewritten and the device keeps its old network settings. Only an IP address change causes the write. A change to any of the three network values (address, subnet mask or gateway) should cause the configuration to be rewritten and uploaded, so that mask-only or gateway-only edits take effect on the device.

The outer check works by short circuiting to avoid the FTP bug. It writes only when iedIPAddress is non-empty and differs from ipTextBox.Text. Further down, when the NewIPaddress property is read into projectKeyIDName, ChangeIPAddressInSCL runs only if ActiveIP differs from that value. The field values iedSubNet and iedDefaultGateway and the text boxes smTextBox and dgTextBox are in scope, but neither gate looks at them. So an edit to the mask or gateway alone is dropped silently at both points.

I'll widen both conditions rather than remove them. The non-empty check on iedIPAddress has to stay, because the short circuit guards against the FTP bug and I don't want to write anything when no IED address is known. I'll keep the same case-insensitive invariant comparison for consistency. Inside the parentheses the address test becomes an OR with a subnet test and a gateway test. The inner gate needs the same widening. Otherwise the outer block would run, but ChangeIPAddressInSCL would be skipped whenever the address is unchanged, and the file uploaded afterwards would be stale. I still need to check whether ChangeIPAddressInSCL actually writes the mask and gateway into the file, or only the address. If it only writes the address, rewriting the file isn't enough on its own.

Tests should cover four cases. A mask-only change triggers the rewrite. A gateway-only change triggers the rewrite. An address change still triggers it. No change at all writes nothing. An empty iedIPAddress should still skip everything, whatever the other fields hold.